The cached backing fields in this class have terse abbreviated names, `_uLV`, `_tScore` and `_tInGame`, that give no hint of what they hold. Anyone reading the lazy getters `GetUnLockLV`, `GetTicketScore` and `GetTicketInGame` has to work out what each cached value means. Please give these private fields clear, descriptive names so the code is easier to read and maintain. The public fields and properties and their behaviour must stay exactly as they are, so nothing outside the class is affected.

Each getter caches a decrypted value in a private field. If the cached value is above zero it is returned. Otherwise, if the matching encrypted public string (`unlockedLV`, `ticketsScore` or `ticketsIngame`) is not null, it is decrypted through `Encryption.DecryptInt` or `Encryption.DecryptFloat`, stored and returned. If the string is null, the getter falls back to 0 for the level and 1 for the two ticket values. The only problem is readability: `_uLV`, `_tScore` and `_tInGame` are cryptic. I'll rename them to `_unlockLevel`, `_ticketScore` and `_ticketInGame`, which match the public string fields and the getters they serve.

This is a pure rename. The public string fields keep their names, and those are probably what any serialization depends on. The property names keep theirs too, since renaming a public property like `GetUnLockLV` would ripple into callers. The fields are private, so nothing outside the class can refer to them. I still want to check that no reflection or string-based lookup uses the old names, though that seems unlikely for private caches. The salt and key arguments, the `> 0` cache checks and the fallback values all stay as they are.

The existing quirk remains: a decrypted value of zero or less is never treated as cached, so it gets decrypted again on every access. I'm leaving that behaviour alone, since fixing it isn't part of this task. A test should confirm that each getter returns the same values as before. That covers the null-string case, giving 0 for the level and 1 for the ticket values, and the populated case, where the decrypted value is returned and repeated calls give the same result.